WalkNavigation reaches into Animal through opaque members such as Node_1, Single_8, Vector3_1, Boolean_10 and Single_6. Nobody can tell what the walk target or the braking check depend on. The walking logic should read clearly in terms of what each value means, with behaviour unchanged.

Today the constructor picks a random empty spot around the animal's Node_1, using Single_8 as the clearance. If there is no node, it aims 3 units ahead of Vector3_1 along transform.forward. CalculateDirection measures from Vector3_1 to the target. It latches Boolean_10 and returns Forward once that flag is already set or the distance drops below Single_6 + 0.5. From the surrounding states, these members read as the last node, the empty-spot radius, the position, the braking flag and the body radius. Flee doubles Single_6 for its collision adjustor, and AttackRun clears Boolean_10 on entry alongside setting Boolean_1.

I am renaming these members on Animal and updating every caller rather than adding wrapper aliases, so the old names cannot linger. The same rename has to reach Flee, AttackRun and probably other states and navigations too. Some Flee comments still name Single_6, Single_9 and Single_13, and those need a look as well. Because this is purely a rename, a test should pin down that the fallback target stays 3 units forward. It should also check that braking still triggers below Radius + 0.5 and stays latched once set.